The knight selector's backward-stepping handler is called `knight_last`. That reads as "jump to the final knight", but it actually steps one knight back and wraps around at the start. Rename it so the name says what it does, in line with the naming cleanup elsewhere in the input code.

Today `Selector` registers two handlers with `GameGUI.RegisterP`. `knight_next` goes under the key from `GetText75`, and `knight_last` under the key from `GetText76`. `knight_last` decrements `position` and wraps it to `Prefabs.Length - 1` when it drops below zero. So it means "previous", not "last". Anyone reading the registration could assume it selects the final prefab. The fix is a plain rename to `knight_previous`, which pairs naturally with `knight_next`. Changing what the method does is not the goal.

The method is private, and it is handed over as a delegate through `GameGUI.GUIVal.valwithparam`. The GUI binding goes through the registered text key, not the method name, so renaming the method and its registration together keeps the behaviour the same. I still need to search the project for any other reference to `knight_last`, such as reflection, SendMessage, or inspector bindings, before I assume that. A test should check that the previous action still steps back one position and wraps from 0 to the final index.